The record class in LanraRel.Records.OTC keeps the backing delegates for its four public events (Inserted_Record, Updated_Record, Deleted_Record, Did_ChangePartNumber) in private fields named jj, jk, jl and jm. Nothing in those names says which event each one backs, so anyone reading the save path or the part-number change code has to cross-reference the event accessors to work out what is being raised. I want these fields to carry readable names that match the events they serve. The public events, their subscription behaviour and when they fire should not change.

Today each of the four public events is a custom event with synchronized add and remove accessors that combine into a private delegate field: jj for Inserted_Record, jk for Updated_Record, jl for Deleted_Record, and jm for Did_ChangePartNumber. Those same fields are invoked directly in two places. In the save path, jj is called with EBisGeneral_Record.NewPKeyVal after an insert. jl is called with NewPKeyVal after a delete, because the row is gone from ds. jk is called with the id read from ds.Tables[0].Rows[0]["id"] after an update. The part-number setter calls jm() once the new number is in the row and the record is marked dirty. Each invocation is wrapped in a catch for NullReferenceException, which covers the case where nobody has subscribed.

The only problem is readability. The names are two letters and do not reveal which event they back. A reader at the save path sees jj(...) and jl(...) and has to scroll up to the accessors to learn that one is the insert notification and the other the delete. That slows review and invites mistakes, such as raising the wrong event in a new branch.

I'll name each field after its event with an _Event suffix: Inserted_Record_Event, Updated_Record_Event, Deleted_Record_Event and Did_ChangePartNumber_Event. I can't reuse the event name itself, because the class already declares a member with that name. The suffix keeps the pairing obvious and avoids the clash. I'm deliberately leaving everything else alone. That includes the accessors with MethodImplOptions.Synchronized and the direct invocation with the NullReferenceException catch. A null-conditional invoke would be tidier, but it would change how a subscriber that itself throws NullReferenceException is handled. That is a behavioural question separate from naming, so it doesn't belong in a rename.

Every use of the fields has to be updated together: the declarations, the eight add and remove bodies, the three invocations in the save path, and the one in the part-number setter. The fields are private, so no other file should refer to them. Anything that reaches them by reflection would still need a look, though I have no reason to expect it. The summary comment above the fields already describes them as backing delegates invoked directly. It stays accurate and needs no edit.

Since behaviour shouldn't move at all, a test should pin down that each public event still fires at the same point with the same argument. After an insert, Inserted_Record should receive NewPKeyVal. After a delete, Deleted_Record should receive NewPKeyVal. After an update, Updated_Record should receive the row's id. Changing the part number should raise Did_ChangePartNumber. Saving with no subscribers should still complete without an exception escaping. Those checks would catch a swapped field, the most likely slip in a rename like this.